Code written against the older API client, BRITEVEX.Shared.API.Infra, cannot take the UniformResponse that the newer ApiCommunication request manager returns. Right now the two generations of client each carry their own response type. The newer response should be usable wherever the older one is expected, and it should still expose the server's error message.

ApiCommunication.Network.UniformResponse<T> currently stands alone. It stores Data, IsSuccessful and ErrorCode in its own private-set properties, and three of its four constructors set them by hand. The error-only and data-plus-error constructors set IsSuccessful to false, and the data-only constructor sets it to true. The older generation's callers expect BRITEVEX.Shared.API.Infra.UniformResponse<T>, and the request manager now gains MakeSafeRequest, which returns that older type from GetResult(). So the newer response has to be one of them. I make the newer class derive from the older one. Each constructor passes its arguments to the matching base constructor, and the duplicated properties go away. The only thing the newer class still adds is ErrorMessage. The three-argument constructor used to chain to this(data, errorCode). It now calls base(data, errorCode) and then sets ErrorMessage.

The catch is that the behaviour now depends on the base type. I still need to confirm that the base exposes Data, IsSuccessful and ErrorCode as public, and that it has the same three constructors with the same success semantics. A test should check that the data-only constructor gives IsSuccessful true, that the error constructors give false with ErrorCode kept, and that ErrorMessage survives.